The handlers in Core still import namespaces from the Shared assembly, and the context factory namespace, which no longer line up with where those types are meant to live. The code should reference the Core-side interceptors, messages, constants and database contexts so the project builds cleanly without those Shared namespaces.

Right now this handler pulls in the database context types from FendeVan.Core.Models.DatabaseContexts.Factory, and takes its interceptor, message and constant types from FendeVan.Shared.Infrastructure.Interceptors (next to an existing FendeVan.Core.Infrastructure.Interceptors import), FendeVan.Shared.Models.Messages and FendeVan.Shared.Models.Constants. Those types are moving into Core namespaces, so these usings become FendeVan.Core.Models.DatabaseContexts, FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Models.Messages and FendeVan.Core.Models.Constants. I'm only editing imports, not moving or renaming types, and the class bodies should compile unchanged as long as the type names are the same in the new namespaces. The Ninject namespaces under FendeVan.Shared.Infrastructure.Ninject stay as they are, because that part is not moving.

The same edit goes into every Core handler that imports these namespaces. Some of them also need FendeVan.Shared.Models, Shared.Workflows.* or Shared.Tools.Interfaces switched to Core. Aliases such as `Message = ...Messages.Message` must be repointed too, or that file resolves the wrong type. I also need to watch for name clashes where a Core namespace now holds a type with the same name as an existing one. The check here is a clean build plus the existing handler tests. No behaviour should change.